When a car wash dialog opens with no company owner or time zone selected, the pickers break. Their display text comes from functions that read fields off the current value. With no value picked they fail, and the component reports a conversion error. Empty pickers should just show blank text with no error, both when creating a car wash and when editing one that has no time zone.

In the car wash dialog, the company owner autocomplete sets ToStringFunc to a lambda that builds CompanyName + " (" + Address + ")" from its argument. The time zone select uses tz.DisplayName. Both dereference the argument without any check. MudBlazor probably calls ToStringFunc with the current Value even when nothing is selected, and SelectedCompanyOwner or SelectedTimeZone can be null. In that case the lambda throws, and the converter records it as a set error. I'll make each lambda return an empty string for null and keep the formatting it has today. Null fields inside a non-null DTO already show as empty parts through string concatenation, so only the object itself needs guarding.

I could seed a default selection instead, but that would pick an owner or zone the user didn't choose. The same unguarded pattern is in the owner pickers of AddCompanyDialog and UpdateCompanyDialog, so I'll guard those the same way. Tests should assert that Converter.SetError is false on the company picker right after "Создать" opens the dialog. They should also assert the same on the MudSelect<TimeZoneInfo> when editing a row that has no zone preselected.